The worm-gear DIN control-dimension loader does not compile. Its units import treats a static class as a namespace, and the local in LoadIntermediate does not resolve to the worm calculation's GearData. I want the file to build again, still loading the same DIN values, so the worm plugin works.

Right now the file imports TFlex.Model.Units.StandardUnits with a plain using directive. StandardUnits is a class, with nested groups such as Length that are reached as StandardUnits.Length.Millimeter, so a namespace import of it is invalid. A static import brings Length and the other nested groups into scope, and that matches how the sibling loaders are being brought in line. The second problem is LoadIntermediate, which declares its local as plain GearData. The file lives in TFlex.Gears.Plugin.Worm. Name lookup searches the enclosing TFlex.Gears.Plugin namespace before it looks at the compilation-unit usings. That namespace probably holds the cylindrical GearData, which the ComputedWormData comment points to, so the name binds to the wrong type and no longer matches WormGearData.

I could add a using alias, but qualifying the one declaration as Gears.Worm.Calculation.GearData is smaller and matches the GOST counterpart loader, which needs the identical fix. The method still has no null check. A compile pass, plus a check that the DIN height chords and roll diameter load unchanged, should pin this down.